Skills that apply stealth or dizziness to a character have no visible effect right now. The character never becomes hidden and never plays the dizzy reaction. Both effects should take hold when applied and clear cleanly when they end, the same way status flags already do.

In this setup block the character's targetObject registers handlers for skill effects through Handler<T>().Setup. The block wires damage to DecHp, and SkillEffect.SetStatusFlag sets the flag to e.value on apply and to !e.value on the third callback. Nothing is registered for SkillEffect.Stealth or SkillEffect.Dizzy, so those effects probably reach the target and do nothing. Stealth maps onto an existing flag, so I mirror the SetStatusFlag pattern with Flag.Stealth fixed: true on apply, false on removal, and null for the middle callback as the flag handler has it.

Dizzy is a motion, not a flag. On apply I call character.action.React(MotionType.Dizzy, null). On removal I call character.motion.CancelMotion(MotionType.Dizzy), so the reaction doesn't outlive the effect. I still need to check that CancelMotion is harmless when the dizzy motion has already ended or was interrupted. Tests should show the stealth flag set and then cleared, and the dizzy motion starting on apply and cancelled on removal.